Exporting a grid to CSV or Excel fails, or ignores rows, whenever the user has filtered the grid. The page sends a `$filter` that begins with its own OData clause, such as the tenant restriction. When the grid has a filter, Radzen appends " and " and then the grid's filter, written as a C# lambda ("x => ..."). The export endpoint hands the whole string to the OData parser, which cannot read the lambda part. Exports should honour both the page's OData filter and the grid's lambda filter, so the file contains exactly the rows the user sees.

Right now the export action finds the entity-set property, reflects into the generic `Include<T>` to get the set with each `$expand` path included, and gets back a plain `IQueryable`. It then builds an `ODataQueryContext` and an `ODataQueryOptionParser` for the set. It applies `$filter` through `FilterQueryOption` and `$orderBy` through `OrderByQueryOption`, then skip, top and the dynamic `Select`. This works while the filter is pure OData, such as "(tenant_id eq 5) and active eq true". Once the Radzen grid adds its own filter, the tail of the string is a C# lambda with `??`, `==`, `&&`, `.ToLower().Contains(...)` and even `DateTime.SpecifyKind(DateTime.Parse(...))`. The OData parser rejects that.

So I have to split the string. The lambda always starts at a parameter name followed by `=>`, so a regex for `\b\w+\s*=>` marks where it starts. Everything from that index on goes to `Radzen.ExpressionParser.ParsePredicate<T>`. That is the parser Radzen itself pairs with the syntax it writes. I could try System.Linq.Dynamic.Core's string `Where`, which is already imported. But its dialect probably differs from what Radzen writes (a lambda header, `DateTime.SpecifyKind`, `new [] { ... }.Contains`), so I'd rather not depend on that overlap. I also won't translate the lambda back into OData; that would mean writing a converter for an open-ended expression language. Everything before the index is the page's OData part. I strip a trailing "and" and whitespace from it with `\s*\band\s*$`, so the OData parser gets a complete expression. If nothing remains, the OData filter step is skipped entirely.

`ParsePredicate<T>` gives an `Expression<Func<T,bool>>`, so the `Where` must run on an `IQueryable<T>`. That is why I am folding the OData work into the generic method as well. I rename it `Filter<T>` and pass it the set name for `FindEntitySet`. It applies include, then the lambda, then the OData filter and order-by, and returns `IQueryable`. The caller reduces to one reflective invocation and keeps its skip, top and select handling unchanged. `typeof(T)` replaces the reflected type in the `ODataQueryContext`. The settings stay as before, with `HandleNullPropagation` set to False.

Some edge cases. A filter that is only OData has no match and takes the old path. A filter that is only a lambda leaves an empty prefix, so no OData filter is applied. Applying the lambda before the OData clause is fine because the two are joined by "and", so the order doesn't change the result. The regex looks for the first `word =>` anywhere, including inside a quoted OData string literal, so a literal containing something like "a =>" would be split wrongly. That seems unlikely in practice, but it is worth knowing. Parentheses around the whole tail would also break the split. Callers must therefore append the lambda bare, the way Radzen does, and not wrap it.

The existing tests need adjusting. The helper that builds `$filter` as "tenant_id eq N and (filter)" has to drop the parentheses, because a lambda can't sit inside them. The CSV course-export test should send the grid part as Radzen's lambda, with the null-guarded `Category.name`, `ToLower().Contains("safe")` and `x.price == 0`. Its name should describe that it applies the page's filter together with the grid's lambda.

For new assertions, I want one lambda comparing `date_completed` through `DateTime.SpecifyKind(DateTime.Parse(..., CultureInfo.InvariantCulture, DateTimeStyles.RoundtripKind), DateTimeKind.Unspecified)`. I want another using `new [] { id }.Contains(x.id)` combined with a null-guarded `User.full_name` check. Each should return exactly the one expected assignment. That pins down both the split and the parser's handling of the constructs Radzen actually emits. The pure-OData assertions stay, to show the old path is intact.